Several event handlers across the Reviewer service controller, RevCore and service-management code name their sender parameter "RevCheckFileChange" instead of the conventional "sender". In this form, the grid's KeyUp handler is named after a batch-job-status grid, and a comment refers to a grid by that name too, but the grid is actually dgStatus. These names mislead anyone reading or wiring the handlers. Make the names match what they refer to and follow normal .NET naming, with no change in behavior.

Today mStatusFileChanged_FileChangeEvent takes its first argument as "object RevCheckFileChange". The argument is never used in the body, which only calls MarkGridAsNeedingRefresh and RefreshGrid. The KeyUp handler is named dgBatchJobStatus_KeyUp, yet the designer section wires it to this.dgStatus.KeyUp. The comment in the DataSet reload says it sources "dataGridBatchJobStatus", which does not match the grid, dgStatus. The same odd parameter name appears on the mNotifyFileChanged_FileChangeEvent and mRevNotification_NotificationReadEvent handlers in other files. I'm renaming rather than adding wrappers or aliases because these are private handlers with no callers outside their wiring.

The parameter rename is local, and the bodies shown do not reference the old name, so nothing else in them needs to change. Renaming the KeyUp handler means updating its one subscription in the designer-style InitializeComponent code. I should search the project for any other reference to dgBatchJobStatus_KeyUp, including any .resx or designer partial, so the build doesn't break. The F5 dirty-flag logic, the notification read delay and the threading notes stay as they are. There is no behavior to test beyond the project compiling. A useful manual check is that F5 on the status grid still reloads while the grid is marked dirty, which confirms the renamed handler is still attached.